The bid-limit test class has no test-class marker, so MSTest never discovers or runs its fixed-limit check. Its expected maximum bid of 500 also fails to reflect the fixed-limit rule. That rule caps a raise at twice the chips bet so far this hand. The test should run and assert the correct maximum.

TestBidLimit has no [TestClass] attribute, and its summary comment says so, so MSTest skips TestMaxBidAccepted completely. The test's expectations have drifted from the rules. After blinds the table's HighestBid is 200, playerOne has 100 in and playerTwo has 200, and the test expects MaxBidAccepted(playerOne) to be 500. Under fixed limit, MaxBidAccepted should be capped by the stack and also by twice the sum of MoneyBidTotal plus MoneyBid over PlayersPlaying. Here that is 2 × 300 = 600, well inside playerOne's stack.

I am making MaxBidAccepted apply that cap in its fixed-limit branch. In the test I add the attribute, drop the stale summary, and change the expected value to 600, with a comment giving the arithmetic. The later TestPlaceBet calls of 300 each stay as they are. Because the class has never been run, the rest of the method probably needs a look once it runs, to check that its later assertions still hold.